The instrument interface is moving to shared types. Subscribe and unsubscribe calls now take the trade-history subscription flags instead of `InstrumentEvent`. The `VolumeHistoryMode` property now returns the charting library's volume-history mode instead of `VolumeHistoryKind`. This chart and volume code still passes and compares the old enums, so it no longer matches the interface it calls.

It needs to follow the new types without changing behaviour:
- History type 4 still subscribes to trades, and anything else still subscribes to quotes.
- Unsubscribing mirrors subscribing.
- Tick-count mode still counts each trade or interval as volume 1.

This code talks to instruments in two ways. `Subscribe` and `Unsubscribe` register the object with the data source for the chart's `InstrumentDescription`, passing `InstrumentEvent.Trades` and `SubscriptionMode.Default`. A second pair of methods picks a flag from the settings. The step comes from `HistorySettings` when present, otherwise from the instrument's `DefaultChartHistoryType`. A step of 4 subscribes to trades and any other value to quotes, and the same choice is then passed to the instrument's `SubscribeListener` or `UnsubscribeListener`. Separately, the history-loading loop and the live trade handler both check whether `Instrument.VolumeHistoryMode` is tick count. If it is, volume is 1.0. Otherwise the loop uses its normal volume and the trade handler uses `quote3.Size`.

The instrument interface now declares `SubscribeListener` and `UnsubscribeListener` with `TradeHistory.SubscriptionFlags`. `VolumeHistoryMode` is now typed as `Charting3.VolumeHistoryMode`. `PortfolioInstrument` already keeps its leg subscription list in the new flag type. This file still passes `InstrumentEvent` values and compares against `VolumeHistoryKind.TickCount`, so the calls and comparisons no longer line up with the interface's signatures.

I could keep the old enums here and cast at each call site, or add a small mapping helper. A numeric cast only works if the members of the two enums have the same underlying values. I would be relying on that silently, and any reordering would quietly subscribe to the wrong event. A mapping helper would be correct but keeps alive a type the interface has dropped. Since the named members I need exist in the new types (`Trades`, `Quotes`, `TickCount`), I'll name them directly. That means the local variable in the settings-based methods takes the new flag type too.

The data-source path still needs a look. `dataSource.SubscribeListener` and `UnsubscribeListener` take an instrument description, not an `IInstrument`. I need to confirm they now accept the new flag type as well, and probably they do. Subscribe and unsubscribe must keep choosing the same flag, or a listener subscribed to trades would be left registered after unsubscribing. Both settings-based methods evaluate the identical step-equals-4 condition, and I'll leave that condition untouched. The branching that follows the volume-mode checks also stays as it is:
- the mid-price side inference in the history loop;
- the `LType` filter in the trade handler;
- the choice between trade price and mid quote when `HistoryType` is not 4.

A test should pin down several things:
- With a history step of 4 the instrument receives a trades subscription. With any other step it receives quotes.
- When `HistorySettings` is null, the instrument's `DefaultChartHistoryType` decides instead.
- Unsubscribe passes the same flag that subscribe did.
- The chart-level `Subscribe` and `Unsubscribe` pass trades to the data source.
- With `VolumeHistoryMode` set to tick count, an incoming trade that passes the `LType` filter is recorded with volume 1.0. In other modes the same trade is recorded with its size.